The dock manager's style role names are inconsistent. The pane caption, floating caption, grab handle, sliding group header, tab client area and tab button style roles each use their own naming pattern. App style authors and maintainers need one predictable naming scheme across the UltraWinDock roles and cached properties, so that themes can target them reliably.

The pane caption's UIRole getter picks a role from two flags. isFloatingCaption chooses between the docked and floating variants, and HasVerticalCaption chooses between vertical and horizontal. Today the roles are DockMgrPaneCaptionVert/Horz and DockMgrPaneCaptionFloatingVert/Horz. Elsewhere the names look different again: VerticalCaptionGrabHandleArea, DockablePaneHGrabHandle, CaptionButtonAreaSlidingGroupVertical, GroupPaneContentVertTab. The orientation marker sits in a different place each time, so nothing about the names is predictable. I am renaming the StyleUtils.Role entries and the cached properties to one pattern, with the element name first and a Vert/Horz suffix. Here that gives PaneCaptionVert/Horz and FloatingWindowCaptionVert/Horz.

The selection logic stays exactly the same. Only the enum members it returns change, so the caption still resolves through StyleUtils.GetRole on the manager. Every user of the old enum names has to change together, along with the role definitions in StyleUtils and probably any shipped style resources that refer to the role names. Otherwise stored themes stop applying.

A test should check that each of the four flag combinations still resolves to a distinct, non-null role. It should also check that an existing style library still themes docked and floating captions in both orientations.